The season-shop item panel is hard to maintain. Its item-slot logic uses meaningless local names like `num`, `num2`, `num3` and `array`, and one check compares the match state against a bare number. It also has a couple of awkward constructs. It is hard to tell which value is the table index, which is the price and which is the currency type. That makes the charge and refund paths risky to touch. I want the code to read clearly, with no change at all to charging, refunds, saved selections or the relay packet sent to other players.

Most methods in this class repeat one pattern. A slot index is mapped to a table index, and slot 0 reads entry 6 of the single-item tables. That entry gives a VIP-discounted price through `DB_VIP_Sale` and a price type from `m_staSingleItemPriceType`, which then go into `DB_Add_UserInfo_VirtualUse`. Today these values are called `num`, `num2`, `num3`, `num4` and `num5`. In `ItemBtnSprite` the on and off branches even use different numbers for the same concepts. When reading `Get_Item_Disable_Price(num2)` next to `DB_Add_UserInfo_VirtualUse(num3, ...)`, I have to trace back each time to confirm that the price and the type are not swapped. That is how a refund or charge bug would slip in unnoticed.

My plan is a pure naming and readability pass with identical runtime behaviour. The table index becomes `nTableIndex`, the discounted price `nPrice` and the currency type `nPriceType`, used the same way in every method. The saved selection read in the init path becomes `nSavedItems`, and the arrays built by `Get_UseItemCheck` and `Get_UseItemCheckInt` become `itemChecks`. The XOR mask `flag` becomes `bToggle`, so the existing comment about inverting the slot lines up with a name. I considered pulling the slot-to-table mapping into a helper, since it appears in five places. I decided against it here. That is a structural change, and I want this pass to be trivially verifiable as behaviour-neutral.

Two constructs get simplified. The `ref bool reference = ref useItemCheck[nIndex]; reference ^= flag;` pair is just a compound XOR on the array element. Writing `useItemCheck[nIndex] ^= bToggle` directly does the same thing. The temporary `sbyte i16` in the packet loop can be inlined into `SetInt8(Convert.ToSByte(...))`. The evaluation order and the one-byte-per-flag layout after the Int32 count stay exactly the same.

The match-state check in `ItemBtnClick` currently reads `m_eMatchState > 1`. I want to express the threshold as `(int)SB_MATCH_STATE.MATCH_ING`. This only stays correct if that enum member's underlying value really is 1. I still need to confirm that in the enum's declaration before relying on it. If it is anything else, the gate on sending relay data would shift, and that is a real behaviour change.

The edge cases here concern C# scoping. In `ItemBtnSprite`, `nTableIndex` lives in the method scope. `nPrice` and `nPriceType` are declared separately in the sibling if and else blocks, and sibling blocks may reuse a name as long as it isn't also in an enclosing scope. In the loops, the names are declared inside the loop body, so each iteration still gets a fresh value. I should also check that no field of this class is already called `nPrice`, `nPriceType` or `nTableIndex`. A local would silently shadow such a field. The comments about slot 1 having no flag, slot 3 always being false, and the 1/3 saved values are left as they are, because none of that behaviour moves.

No other file needs to change, since every renamed name is local. For verification, a test should check the following. Toggling slot 0 on and off charges and refunds using table entry 6's price and type. Toggling slot 2 uses entry 2. A failed charge during init shows no shortage notice. The relay packet for a toggle is still a count of 4 followed by four 0/1 bytes with only the requested slot inverted. It is also worth asserting that relay sending is gated at the same match state as before the rename.